Several local variables across the story, animation and lobby scripts have vague names like `num`, `temp2`, `temp_go` and `count`. These names hide what the values are, which makes the code hard to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

In BG_START, `CreateBG(string no, int num)` loads a background prefab for the current language. It places it at z = 20000 minus `num` under `transform` and names it `no`. The `num` parameter is really a slot number, because it sets the depth ordering. Calling it `slotNum` matches the name I'm giving the same value in ANIMATION_MOVE and ANIMATION_STOP, where `int.Parse(action.SLOT)` goes into `get_slot`/`set_slot`. This is purely a rename. The resource path, the z arithmetic, the rotation and the naming all stay the same.

Callers pass the value by position, so I expect them to need no edit, though a quick search for named-argument uses of `num:` is worth doing. The same kind of rename covers `temp2` in Manager_Show_CG, `temp_go`/`temp_go_x` in Manager_Lobby, `count` in Manager_Logic, and `courage_meter` in Manager_SI. That last one becomes `new_courage_meter`, to tell it apart from the `_courage_meter` field. No test logic changes. A build check and a quick run showing backgrounds still stacking by slot should be enough.